The help dialog's OK-button event has a cryptic name, `button_k`, and the texture field is misspelled `help_dailog`. Both should be renamed so they match the project's `*_OnClick` convention, as `MainMenu_Button_Pause_OnClick` does. Behaviour should stay the same: clicking OK records the help flag, hides the dialog and resumes the game.

Right now control_help exposes an event called `button_k`. Its OnGUI raises that event when the OK button on the help texture is clicked. GamePlayScript subscribes a private method, also named `button_k`, which sets the "help" PlayerPref to 1, calls `help.notshow()` and resumes the game. The name tells a reader nothing. Next to `gameGUI.MainMenu_Button_Pause_OnClick` it breaks the naming scheme the rest of the handlers follow. I'll rename both the event and the handler to `Help_Button_Ok_OnClick`, so the subscription line reads like the pause one. While I'm in control_help, I'll also fix the `help_dailog` typo everywhere it's used: the load, the rect math and the DrawTexture call.

This is a pure rename, so the handler's body stays as it is. The event is public, so any other subscribers to `button_k` would break at compile time. I should search the project for other references before committing. There's no logic to test beyond a manual check that the OK button still dismisses the help and resumes play.